Marrying the seventh girl of the city (interaction 60072) counts her twice in the family: once she joins the house, the family count comes out one higher than for any other wife. She only appears on the proposal tile once achievements 3 and 16 are reached, so the run tests never married her. I want her to count exactly once, like every other wife, and a run test that marries her specifically and guards against regression.

The interaction branch that handles this wife turns on sub-object 8 through SubObjectManager.ins.SetObject(8, true), sets PlayerSkillManager.instance.isFamilySkill, and also increments PlayerStateManager.Instance.familyCount. Every other wife ends with familyCount at 1, so the increment is probably also done on a path all marriages share, and this branch adds a second one. The fix I want is to drop that local familyCount++ and leave the sub-object, the family skill, state 3 and the happiness bump as they are. I won't add a guard or clamp on the count elsewhere, because that would hide the duplicate increment rather than remove it. I still need to confirm which shared path does the counting, so that removing this one doesn't leave her at zero.

For the test, the Married helper picks the first girl between 60066 and 60072 on the ProposeTileManager. I'll give it an optional id so a caller can ask for one girl by interaction ID, while a default of 0 keeps the old range for existing callers. The new fact calls Ready, sets Menu.list_state[3] and [16] so the tile lays her, and marries IndexManager.상호작용_부인7. It then runs until some sub-object is active, with a limit of 300, and asserts Life.familyCount equals 1. That pins down the count after her branch has actually run.